The offers forms (and several others, such as the driving‑schedule one) can no longer be built or opened from the main menu or from their buttons. Their designer code still refers to old member names of the field‑type, drag‑and‑drop and calculated‑type enumerations, and to several namespaces the form does not need. The forms should compile again, open normally and keep their behaviour. Date fields and date grid columns should still format as dates, and the route field should still accept a dropped file path. Users rely on these screens to manage offers.

This designer file sets `FormatoCampo_Tipo` to `ENUM_CampoTipo_Zennerex.CampoFecha` on four things: the two date text fields `cam_fechaAlta` and `cam_fechaBaja`, and the "Alta" and "Baja" grid column styles. It also sets `cam_ruta.ArrastrarYSoltar_Tipo` to `ENUM_ArrastrarYSoltar_Tipo.Habilitado`. The enumerations in ObveMex and CytaTia now use upper‑case, descriptive members, so these names probably no longer resolve. The same drift shows in sibling forms, with `Hora`, `Fecha8`, `Integer`, `DateTime`, `AutoSQLSelect` and `Formula`. I need to move each reference to the member that keeps its current meaning.

For the date fields and both grid columns the meaning is a plain date, so `FECHA` is the match. Nothing here carries a time part. That is the distinction I have to watch, because `FECHA_HORA` also exists and another offers form uses it for a timestamp field. The route field has `ArrastrarYSoltar_ClaveParaRutas` set to "ofertas.Ruta", which means dropping a file onto it should store its path. So `PATH_FICHERO` is the member that matches "drag and drop enabled" for this control. I still want to check in CytaTia that `PATH_FICHERO` is the value the drop handler treats as "accept a file and write its path". Some other member might only enable the gesture without writing the path.

The file also imports `ClasesControles`, `CtrlMenu`, `SelreRix.Clases`, `RenbeTro.Control`, the two `TipoPieForm` design namespaces and `AutoZennerex.Clases.Listas`. As far as I can tell nothing in this form uses them. If any of those namespaces has been removed or renamed, the import alone breaks the build. Dropping them is cheaper than restoring them and makes the form's real dependencies clearer. Before removing each one I will confirm that no type in the file's non‑designer part depends on it. The remaining imports (`CtrlBasicos`, `Clases`, `CtrlFromulario`, `CtrlAuxiliares`, ObveMex `Enumeradores`, `RenbeTro.Clases`, `CtrlDataGrid`, `Plantillas`) stay as they are.

I could instead add the old names back to the enums as aliases, perhaps marked obsolete. That would avoid touching the forms. But the designer serializes whichever name it resolves first, so the old names would keep turning up. Two spellings would also remain for one meaning across the libraries. Updating the forms once is cleaner, and the same rename applies to every affected form rather than just this one.

Designer code is regenerated by the designer. I am writing fully qualified enum references in the same style it emits, so reopening the form in the designer should not churn them. I must not move or resize anything. Locations, names, `NombreCampo` and `MappingName` stay exactly as they are, so the saved layout and data binding are unaffected. I still need to sweep the other forms for leftover old member names, especially the calculated‑type ones now mapped to `CALCULADO`.

A test should log in, open the offers form through the main menu button and through any button that opens it directly, and use it. It should check that the form opens without throwing and that the date fields and grid columns report `FECHA`. It should also check that `cam_ruta` reports `PATH_FICHERO`, and then close the form. Opening through the real menu matters because the failure shows up when the form is first built. Opening through a button goes the same way, since the call only returns once the form is closed.